The grid objects built by the example scene builder have no shared sprite material set, so their sprites are not drawn with a common material. Give every grid object one shared sprite material, except the boat's picture, which must keep its own material.

Right now `Tile` creates a TileObject, sets its name, lines, cols and rotations, and never assigns a material. The component probably pushes its material onto its sprite renderers. I want every grid object to use one shared "Sprites" material. A single static Material built from a null shader is enough for the builder's purposes. It is also cheaper than creating one material per tile, and it keeps the objects batchable.

The ship object is the exception. Its SpriteRenderer holds a material that carries the boat's baked textures, and that would be overwritten. So in the item setup I mark that child sprite with a TileObjectSprite whose lockMaterial is true. I still need to check that the TileObject code honours that flag when it applies its material. A test should pin two things down. A normal tile's renderer should end up with the shared material. The ship's sprite should keep its original one after the tile material is applied.